Tests that cover a game controller being unplugged have to drive Unity's input by hand: set joystick names, poke raw Xbox axis and button names, wait, then release them. This is verbose, repeated in every such test, and easy to get wrong. Tests and the interactive driver should be able to plug and unplug a pad with a `controller plug` or `controller unplug` command. Ordinary navigation commands like `down` and `submit` should then act on the pad.

Right now the launcher's side-story disconnect test calls Input.SetJoystickNames("Xbox Controller"). Its `down` and `submit` still go through the keyboard, because Press and Move always use the KeyboardInputs prefix. To make the controller the current modality, the test then nudges "Xbox-StandaloneWindows-Horizontal" to 1 and back to 0 around a short wait. The in-game disconnect test does the same with the Submit button. Both hardcode device input names that belong in the command driver.

I'll add a `controller` command that sets the joystick names to the one Xbox pad or to none. I'll also add an `Inputs` property that picks the "Xbox-StandaloneWindows-" prefix while any joystick name is present. Press and Move then press the pad's buttons and axes instead of keys. In that case the KeyCode is cleared, so no keyboard key also fires and flips the modality back. This way the plain `down`/`submit` steps in this test count as pad use, and the manual axis poke goes away. The help text has to list the new command. The test should still pin down three things: the confirmation window is open, CurrentInputModality is Controller before the unplug, and the disconnected window shows "Controller disconnected." after `controller unplug` and a 1.5-second wait.